The pooling test helper RunPooling takes its session-ending statement as a format string with a `{0}` slot, and the session id is spliced into the SQL text. Every backend's caller has to build its kill statement that way. The helper should instead take the kill statement with a named `:ID` parameter, bound like any other query parameter. The MySQL, PostgreSQL and Firebird callers need to pass statements written that way.

The killed-session part also runs every pooling/transaction pairing. That repeats a slow kill-and-wait step four times. Two cases should be enough: pooled with the connection's own transaction, and unpooled with a TUniTransaction.

Today RunPooling ends with a nested loop over Pooling and Own, which gives four rounds. Each round opens a fresh connection and reads its session id through the SQL the caller supplies. It then builds the kill statement with string.Format(Kill, id), starts a transaction (the connection's own or a TUniTransaction's), inserts a row, and kills the session. After a 200 ms sleep it disconnects and reconnects. Finally it asserts that neither transaction is active and that pool_rows is empty. The callers pass "KILL {0}", "SELECT pg_terminate_backend({0})" and a Firebird DELETE from MON$ATTACHMENTS with `{0}`.

I want the id to go in as a bound parameter named ID. I will set Query.SQL.Text = Kill and then Query.ParamByName("ID").AsInteger to the value from Ended.Fields[0]. This puts the kill path through the same parameter handling the rest of the test suite exercises, and the helper stops gluing text into statements. The order matters: ParamByName only finds ID after SQL.Text is assigned. The later "DROP TABLE pool_rows" assignment to the same Query resets its parameters, so the leftover ID is harmless. PostgreSQL needs an explicit type on the parameter, so its caller becomes pg_terminate_backend(CAST(:ID AS INTEGER)), the same way its SQL already casts :N. The Firebird comparison and MySQL's "KILL :ID" take the plain parameter. Whether KILL accepts a bound value on MySQL depends on how UniDAC's MySQL provider sends parameters, so I need to check that test still passes. The doc comment should say the id is given "as ID" so callers know the name.

For the cases, I considered keeping the full cross product. But each round kills a backend session and sleeps. The two things under test are independent: Disconnect coping with a dead session whether pooled or not, and both transaction kinds being dropped. Pairing them covers each value once. Pooled goes with the connection's own transaction and unpooled with a TUniTransaction, so the loop runs over Own alone and sets Lost.Pooling = Own. The cost is that pooled-plus-TUniTransaction and unpooled-plus-own are no longer run after a kill. The earlier part of the helper still checks transactions left open at Disconnect, and I accept that trade-off. A one-line comment will record the pairing so nobody reads it as an oversight.

Everything else in the round stays as it is. That includes Ended.Transaction being null or Left, the insert, the sleep, the reconnect, both assertions and freeing Ended, Left and Lost.

What the test must keep pinning down: after the server ends the session mid-transaction, Disconnect must not throw. Connect must then yield a live session with InTransaction false and Left.Active false, and COUNT(*) on pool_rows must be 0. All three backend callers should pass with the new parameterised kill statements.